When a scrap record is opened in the detail form and its reason, memo or result field is null, loading fails partway: the attachment pictures never appear and the catch path runs instead. Missing text fields should display as empty, and the rest of the record, including the attachments, should still load.

Right now the form fills txtReason, txtMemo and txtResult by calling Replace("''", "'") directly on msScrap.scrapReason, scrapMemo and recordFileName. That call turns doubled single quotes back into one. If any of these three is null, Replace throws a NullReferenceException. Control then jumps to the catch, so ShowAttach(_strOrderId, _attachType) never runs and the user sees no attachments. The existing comment even describes this behaviour. A null text field is ordinary data, not an error, so it shouldn't abort the load.

I'll coalesce each value to an empty string before calling Replace, and update the comment to say null is shown as empty text. I prefer that to wrapping each assignment in its own try or adding if-checks, because it is shorter and keeps the quote handling the same for non-null values. The other fields assigned just above, like baseMeno1 and string210, go straight to Text with no method call, so they probably don't need the same treatment. A test should load a record where each of the three fields is null in turn, and check that the text box is empty, that ShowAttach still runs, and that a value containing doubled quotes still comes out with single quotes.